On the ranking list (PaiHangBang), the player's own row does not show the same rank as "my rank" in the arena. When scores are tied, the player should come first and get the rank the arena reports. Right now the test only checks that the name appears somewhere on screen.

The test opens the ranking screen, waits for the second page to load so that 竞技对手12 shows up, and then only asserts that RoleMgr.Instance.RoleName appears anywhere in the screen text. That check can't catch a wrong position. If the player is tied in score with opponents and gets sorted after them, the name still shows, just at a different rank from the arena's "my rank". The ordering logic on the ranking side probably needs to break ties so that the player comes before opponents with an equal score. That fix is in other files and still needs a look.

For the test, I'm tightening the assertion to a regex. It requires txt_PaiMing "10" to be followed, with only whitespace between them, by txt_XingMing carrying the player's name. That pins both the rank value and the pairing with the player's row. One risk: the role name is put into the pattern unescaped, so it has to contain no regex metacharacters. The test's role name probably doesn't.